When the RootDSE probe fails and the server is treated as eDirectory, binds use a bare server bind with no SSL. The tools should bind to eDirectory over SSL, the same way everywhere in the project, so that eDirectory setups are handled consistently.

GetDirectoryServer tries to read defaultNamingContext from RootDSE. If the read works, it treats the server as Active Directory and sets authentication to Secure plus ServerBind. If it throws, the catch marks eDirectory as true and sets authentication to ServerBind alone. Every later bind that reads that field then goes to eDirectory with no SSL. I keep the branch structure as it is and only change the eDirectory value to ServerBind combined with SecureSocketsLayer. I don't reuse the Secure flag from the Active Directory branch, because Secure asks for Windows negotiated authentication, which eDirectory probably doesn't support. SSL keeps the simple bind but runs it over an encrypted channel. The summary comment has to say the same thing.

The same probe-and-assign pattern appears in several other forms, and some of them set the eDirectory value again after calling GetDirectoryServer. Each of those spots needs the same value so the forms don't disagree. I still need to check whether the eDirectory path or port setup expects SSL.

A test should pin two cases. When the probe throws, eDirectory is true and authentication is exactly ServerBind plus SecureSocketsLayer. When the probe succeeds, authentication stays Secure plus ServerBind.